Progress on single-game achievements, such as the throw streak with id 3, carries over when the player taps Play Again after a game ends. Each new game should start that progress from zero. Otherwise the achievement can be earned across several games instead of within one.

Game.Reset runs when a new game starts. It unpauses through MainModel, resets the cabinet, clears gameStarted and the time-running-out flag, and leaves TaskManager alone. The achievement objects in TaskManager.instance.achievementData keep whatever per-game progress they built up. That is why, after Play Again, the streak entry still reports a nonzero GetNormalizedProgress. I want TaskManager to clear that state as part of the game's own reset, so I'm calling TaskManager.instance.Reset() next to the cabinet reset. Hooking it into the PlayAgain button handler is the other option, but that would miss any other path that restarts a game. One thing I still need to check is that TaskManager's reset clears only progress meant to last for one game. Cumulative achievements whose progress is saved through SaveLoadManager must be left untouched.

The test plays and throws twice. It then takes achievement id 3 from achievementData and asserts that its progress is above zero. Next it waits for game over, taps Continue until that tap fails, and taps PlayAgain. Finally it asserts that the same object's progress is exactly zero. This confirms the reset happens in place on that object and isn't hidden by swapping in new objects.